The converter, CD ripper, ID3 identifier and options dialogs are all built in code, and each one carries its own copy of the same layout code. That covers the fixed-size rounded buttons, the side-by-side control rows, the bottom button row, and, in the converter and ripper, the whole format, quality, output folder, progress and status panel. If someone changes a button size, a padding value or the label set in one dialog, the others drift out of step. I want these dialogs to share one definition of that common layout. Their appearance and behaviour must stay exactly as they are today.

Today the converter form builds its buttons with a private static NewButton, which creates a RoundButton2 with AutoWidth off and a scaled 112 by 28 size and hooks up the click handler. It lines controls up with a private static NewRow, which is a non-wrapping, auto-sized FlowLayoutPanel. InitializeComponent then builds two more panels inline. The options panel is docked to the bottom, flows top-down and holds the Format/Quality row, the OutputDirectory row with the browse and open-folder buttons, the progress bar and the status label. The button panel is docked to the bottom, runs right-to-left at a scaled height of 48 with 8-pixel padding, and holds Close, Cancel and Convert in that order. The CD ripper form carries the same helpers and an identical options and button block; only the action button differs. The ID3 identifier form has its own NewButton and the same button panel.

The cause is plain copy-and-paste between dialogs. Nothing ties the copies together, so each dialog keeps its own values for size, padding and labels.

My plan is an internal static class in the Forms namespace. It will hold NewButton and NewRow moved over unchanged, a NewButtonRow that takes the buttons, and a NewOutputPanel that takes the seven controls the options panel needs. Each form keeps creating and naming its own controls and wiring its own handlers, because those differ per dialog and the forms still need the fields. The shared code only arranges them. One option is a common base form class, but the dialogs differ in their top area and main list, and inheritance would be heavier than this needs. Another option is to share only NewButton and NewRow, but that would leave the largest duplicated block, the output panel, in two places.

Order matters in the button row. With RightToLeft flow, the first control added ends up rightmost. So NewButtonRow must add the buttons in the order given, and each caller must pass them in the order it used to add them: Close, Cancel, then the action button. For the ID3 form that means Close, Save, Identify. I'll note in the helper's summary that the first button stands rightmost so later callers don't reverse it. The output panel must also keep its Format label, format, Quality label, quality order and the Lang keys "Format", "Quality" and "OutputDirectory", so the localized text stays the same. Dock, FlowDirection, WrapContents, AutoSize and the padding values all carry over unchanged.

Beyond the converter, the CD ripper and ID3 identifier forms need their private helpers removed and their calls switched to the shared class. The options dialog is supposed to share this layout too, so its private copy needs the same treatment. After that, the remaining NewButton and NewRow calls should be searched for so that no unqualified call is left pointing at a deleted method. The new file needs usings for Controls (RoundButton2), Processors (DpiProcessor) and CommUtilities (Lang). ScaleXY probably comes from one of these, and that still needs checking when it compiles.

A test, or at least a focused check, should pin down three things. The first is that NewButtonRow preserves argument order in its Controls collection. The second is that NewOutputPanel contains four children in the expected order, with the passed progress bar and status label as the last two. The third is that NewButton yields the scaled size with AutoWidth false and raises the supplied handler on click. A quick visual pass over each dialog should then confirm that nothing moved.